The skill point screen only offers a handful of skills today: its data covers five skills (bonus exp, attack rate, luck shop, secret shop, start soul), and only two of the window's tabs get set up. The game's skill tree is much larger, with skills for composing, gambling, waves and kills, units and sales, the luck shop, the secret shop, rewards and quests, and the battle's main skills. Each group belongs on its own tab. The screen should set up all nine tabs and list the whole tree, so that players can learn these skills and stages apply them.

Right now this setup code registers the skill point prefabs inline. It limits Resources to "SkillPoints/Prefabs", strips ShowPeak from the peak marker prefab, and registers ids 0 to 4. Each id gets a SkillPointBase subclass through the SkillPoint helper, which sets id, maxPoint 5 and needPoint 1, plus one lambda-set field such as pointPercent, soulAmount or exceptSkillIds. After that, the SkillPointWindow wiring looks up only Tap0 and Tap1. Two things are missing: the rest of the skill catalogue, and the UI lookups for the tabs that would show it.

Adding dozens more lambdas in the same style would bury this method and repeat the same shape on every line. I'll move the skill point registration into its own partial GameStart file and call it here as RegisterSkillPoints(). That file holds a table with one line per prefab: id, class name, max points, then field=value pairs, where an array is written as a comma list. Reflection fills in those fields. The id's hundreds digit gives its tab, and the tab sets the unlock level and the medal cost, so I won't write needPoint by hand any more. The SkillPoint helper becomes dead and goes away. The OnlyRegisteredIn call and the ShowPeak stripping move with the registration too, so the folder stays limited to what is registered. The tab loop becomes i < 9, so Tap0 through Tap8 each get their image and label.

Some edge cases need care. The shop skills' exclusions change: 2 and 3 now also exclude 807 and 808, because the battle's main skills exclude each other. Some entries have max 1 or 3 instead of 5. Several entries use field names like pointerPercent and percentUnit_100. Whether each of those names matches a field on its class still needs a look. A parser that quietly skips an unknown field would hide a typo, so a missing field or class should fail loudly at startup. Values should be parsed with the invariant culture.

A test should load every table id from SkillPoints/Prefabs and check the class, id, maxPoint, the tab-derived cost, and each listed field value, with particular care for the exceptSkillIds arrays on 2 and 3. It should also check that ids 0 to 4 keep their old values apart from those exclusions and the cost rule, and that all nine Tap children resolve.